Issue 33: outside callers use the vehicle search by plate service (api/VehicleSearchByPlate/GetVehicleDetailsByPlate), and no test covers it. We want coverage showing that a paid fleet's tractor can be found by its plate number. The reply should carry a success status, the VIN, the customer's legal name and the mailing street. A plate that no active vehicle carries should be refused with status 1 and the message "No active vehicle is found for the plate." (EXTSRVC002). Outside systems depend on this contract, so regressions must be caught.

The test class already builds customers, fleets and paid registrations through helpers: VehicleTests.Customer, PaymentTests.atTheCounter, program.AccountWithFleet and PaymentTests.PaidInCash. PaidInCash takes extra form values such as IsUseExistingPlate and ExistingPlate. Nothing checks the plate search service yet. I'll add one Fact that sets up account 530091, "ORBIT CARRIERS", with fleet "A", and pays for a tractor, VIN 1XKAD49X0CJ530911, that reuses an existing plate. For that plate to be "existing", I insert a last-year MCS_IR_REG row (expiry year DateTime.Today.Year - 1, month 12) for the fleet carrying plate 5309PA, the way the credential tests keep one. Driving the payment through the real flow is better than seeding the active vehicle directly with SQL, because the search then reads what a paid registration actually writes.

The service is reached over HTTP on program.IrpPort at /IRP/api/VehicleSearchByPlate/GetVehicleDetailsByPlate. Outside callers send a GET with a JSON body {"PLATE_NBR": ...}, so the test does the same with HttpClient and a StringContent. That body on a GET is unusual, but it matches the contract. A small local function asks for a plate number and parses the reply into a JObject.

For the found case I assert these fields: STATUS "0", VIN, LEGAL_NAME, and MAILING_ADDRESS.STREET equal to "PO BOX 40". That street is probably the address VehicleTests.Customer sets up, which I still need to confirm. For the refused case I use plate ZZ9999, which nothing carries, and expect STATUS "1" and ERRORS.ERR_MESSAGE equal to the exact text. I assert each case as a single array so that a failure shows all the fields at once. The account number, VIN and plate are chosen not to collide with the data other tests in the class use.